The client's Valet view sorts its columns into cubes and entities using the old column-type values: separate dimension and line kinds, each with a COL_TYPE_ prefix. The shared column-type enum now has Entity, Cube and Collateral. The Cubes and Entities lists should classify columns by those values so the client builds again and shows the same groupings.

Today Cubes keeps the columns whose Type is ColTypeEnum.COL_TYPE_Cube. Entities keeps those typed COL_TYPE_Dim or COL_TYPE_Line. The shared ColTypeEnum now has only Entity, Cube and Collateral, with no COL_TYPE_ prefix, so these references no longer compile. Dim and Line fold into Entity, so I map Cube to Cube and the two entity kinds to a single Entity check. I won't keep a translation layer or old aliases: the enum is shared, and an alias would only hide the rename.

Collateral is new. These columns are descriptions tied to an entity column through ColIDcode, so they belong in neither list. A Collateral column therefore drops out of both Cubes and Entities, and I think that is right. Whatever else reads ValetColumn.Type, such as the mapping from ColType and any switch statements, still needs a look. A test should check that a mix of Entity, Cube and Collateral columns splits with Collateral in neither list.